The project does not build. Several constructors and a property declare their game parameter with a type named `i`, which is unclear and resolves to nothing usable. `Dispositions.Presets` is also invoked in a form the compiler rejects. The wanted outcome is a clean compile.

In `Presentation`, the constructor takes `game As i` and passes it to the `ChoicesSelectable` base. `i` is not the game type the rest of the model expects, so this signature and every subclass that forwards to it fails to type-check. The same pattern appears in `FlatPresentation`, `PerspectivePresentation`, `Table`, `Player` and the `NavigateAction.Game` property. The fix is to declare each of them `As Game`, because `Game` is the type these objects actually share and what `Behavior.Game` returns. In `InitializeChoices`, `Dispositions.Presets()` is written as a call. Treating `Presets` as a property and dropping the parentheses probably lets the `With` block reach the collection and run its `.Add` calls as intended.

Other files need the same kind of compile fixes. Some same-named members need `Overloads`, a recursive call needs requalifying, and `NavigateAction` needs an `Odds` member to satisfy `IRandom`. The test to run is that the project builds. After that, a `Presentation` built from a `Game` should still register the classic, star and hexagonal dispositions when it initializes.